The UI manager can build elements and dialogs, but it cannot take them down again. Toasts, panels being rebuilt and closed dialogs need their elements removed as a group, by id, or one at a time. A released element must not stay held as pressed, dragged or hovered. Dialog buttons need click behaviour that fires the button's handler and can close the dialog. The sign-in dialog needs a submit that sends the name and token and keeps or clears them based on the remember toggle. Callers also need to ask whether a language has a built-in text table.

Right now the manager keeps its elements in 挥棊徇贂墺詸錟艴 and has RemoveElementAt(index, reason). It has a modal stack, 笼袙羉甗鮏妄年惺, and the group of the dialog being built, 肂屶醒膒骉膵蔍穤, which 轥箊戈舽靈曼眽珷 ends. Each element records its group in 鴎嘢衿钟袏輿爔磎 and its id in 琥沓摶狧粓鍨犘簠. Nothing ties these together for teardown, so callers would have to reach into the list and the dialog state themselves.

Group removal is the primitive that everything else uses. I walk the list from the end, because each RemoveElementAt shifts the later indices. After that, if the top of the modal stack (cast to 氧襙翘飣衳僼韵挬) carries this group in 孄終匽蔹爇齹蜍滥, I pop it. If the group is the dialog being built, I end the dialog. I only check the top of the stack. A group buried lower is probably not something callers close directly, but it is worth a look later. A second overload takes an element id and casts it to uint, because some groups are numbered by an id. Closing the current dialog is then just group removal on 肂屶醒膒骉膵蔍穤. Removal by id walks backwards in the same way, since duplicate ids are allowed.

Releasing a single element goes further than removing it. If the element is not in the list, I return early. Otherwise I remove it and clear whichever of the three held references points to it. I compare as object, so no equality override can interfere. For the hovered one I first call 鐸底薊鐊扭軔掣霋, so the hover ends properly before the reference goes null. Leaving stale references would let the manager keep sending input to an element that no longer exists.

The dialog button actions share one shape: the button, a close flag and an index. The message dialog, the text-field dialog and the third dialog kind each get their own method even though the bodies match. They are chosen per dialog kind, and keeping them separate lets one change later without touching the others, where a single shared method would not. Each calls the button's handler 鬬歆翡鋒蕒崓莮廀 through 塹屑褞軈各臬驹眓 with the button's id as a click. It then removes the button's own group when asked to close, which closes whatever dialog the button belongs to. The index is not used yet. A button without a handler should still close.

The sign-in submit looks up the name field, the token field and the remember toggle by their fixed ids. A missing field reads as an empty string. If the static screen handler 凃砟麤娞袪牰眜窇 is set, it receives the sign-in event with a 蠀蓺晋禔旟街跕激 pair of name and token. With the toggle on, the name and the token, passed through the existing encoding helper, are written to preferences. With it off, both keys are written as empty strings, so a previous remembered sign-in does not linger. The close step removes group 1013, the sign-in dialog's group. The language query loads from Resources under the text-table prefix and reports whether nothing was found. It deliberately uses Resources rather than the new bundle-first loader, because the question is what is built in.

Tests should pin several things down. Closing a dialog built with two elements leaves its group empty, the current dialog group at 0 and the modal stack empty. Removal by id takes both duplicates. Release drops the element from lookup. Sign-in submit delivers the event and both strings, clears the remembered name when the toggle is absent, and empties group 1013. Choosing a dialog button records that button's id as clicked on the handler and empties its group. Each test that sets the static handler resets it afterwards.